The car race UI binding no longer matches the tutorial API it calls. It reads the tutorial step and fills in the boot-strap and gear-up hint settings through member names that the tutorial controller and its setting classes no longer expose, so the project does not build. The other tutorial bindings have the same problem. The binding should use the current names so it compiles again. Its behaviour must stay the same: after the tutorial ends, the boot-strap and gear-up hints appear, hide and unload exactly as they do now, at the same screen positions.

Every handler in this binding is gated on the tutorial being finished. `OnStartActionDone`, `OnReady`, `OnTipLightUpdate`, the gear-change handler and `OnSubmitResult` all compare `TutorialController.CurrentStep` with `TutorialStep.End`. The other bindings do not agree on that name: some use `CurrentStep` and others `currentStep`. The controller now offers one step accessor, `Step`, which the world-map, racing and career bindings are also moving to. The show methods here also set `titlePos` on `TutorialBootStrapSetting` and `TutorialGearUpSetting`, and neither class has that field any more. The gear-up setting's position field is `position`. The boot-strap setting's Vector2 field is called `m_strapType`, an unclear name for a position, but it is the field that takes the Vector2 today.

One option is to put a `CurrentStep` alias back on the controller and leave the callers alone. I would rather change the callers. An alias keeps the inconsistent naming alive, and it would do nothing for the setting fields anyway. So I only swap member names. Every condition stays as it is: the End check, the rule that the gear-up hint shows at light index 4 only while racing, the `isManualGearUp` calculation against `MaxGear`, and the unconditional unloading of both hints on submit. The `posX`/`posY` values are computed the same way as before, so the hints should land where they did.

The other bindings need the same step rename. They also have their own field renames: `BackController`'s flag, the guide-dialog and common-dialog setting fields, `RacingObserver.Instance`, and the mask's rectangle mesh. Those rewrites change the back-flag assignments, and their meaning still needs a look. To test, the build must compile. Then, in a race after the tutorial, the boot strap should appear when the start action finishes and hide when the race is ready. The gear-up hint should appear at light index 4 during the race, not in the countdown, and hide on a gear change. Both hints should be unloaded on submit. During an unfinished tutorial, none of this should fire.